In the halftone generation routine, the tile dimensions are held in variables named `n` and `nHeight`. The first name gives no hint that it is the tile width, and the two names do not match each other. I want them renamed so the modulo lookup into the tiling bitmap is readable. Behaviour must not change.

Right now the code reads `bmpTile.Width` into `n` and `bmpTile.Height` into `nHeight`. It then samples the tile with `bmpTile.GetPixel(j % n, i % nHeight)` for each source pixel, so the tile repeats across the intermediate bitmap. The logic is correct. The trouble is that `n` looks like a generic counter. Someone reading the modulo line has to go back and check which one is the width and which the height, and it is easy to doubt whether `j` (column) is paired with width. I'll rename them to `tileWidth` and `tileHeight`, which also shows the pairing of `j` with width and `i` with height.

I'm not inlining `bmpTile.Width` into the loop. Keeping a local avoids reading the property for every pixel and keeps the inner line short. This is a pure rename, so output pixels stay identical. The only other work is to search the method for any remaining uses of `n` or `nHeight` so it still compiles. An existing halftone output comparison is enough to cover it.